The line-intersection routine's variable names and comment are misleading. The x-coordinate of the crossing point is called `ans`, a y-value is called `x`, and the comment says the coordinates go to `Location` "in swapped order". Readers take this for a lat/long bug and the check for an x-against-y comparison. I want the code to read clearly, with identical results.

The routine computes each line's gradient and intercept, divides the intercept difference by the gradient difference, and calls the result `ans`. That value is the intersection's x-coordinate. It then evaluates both line equations at that x and names the results `x` and `y`, although both are y-values. The tolerance test checks that the two y-values agree within 0.00001, which is correct but reads as comparing an x to a y. The range check tests `ans` against the x-bounds and `x` against the y-bounds, which is also correct. The call `new Location(x, ans)` passes the y-value first and the x-value second, consistent with latitude coming first. So the math is sound. Only the naming and the "swapped order" comment make it look wrong, and that invites someone to "fix" it into a real bug.

I will rename the variables to say what they hold: `gradientDifference`, `intersectX`, `intersectYA` and `intersectYB`. I will also replace the comment with one that states `Location` takes latitude, the y-value, first. I will keep every expression, comparison and argument order as it is, so behaviour does not change. Parallel lines, where the gradient difference is zero, and vertical lines behave exactly as before, and I am not taking those on here. A test should assert that the returned `Location` for a known crossing has latitude equal to the intersection's y-value and longitude equal to its x-value. It should also confirm that lines crossing outside the segment bounds still return null.